When a credit-account sale is pushed to the cloud and its customer has not been accepted there yet, the sale goes up anyway without a customer. The cloud then keeps an orphaned credit sale that belongs to no cari, and retrying the customer later does not repair the link. A credit sale whose customer the cloud refuses should wait and go out on a later sync cycle, once its customer is in the cloud.

Today, in PushSalesAsync, a credit-account sale whose customer has no CloudCariId first calls EnsureCreditCustomerPushedAsync. That method only updates the customer when the result is Ok and Success or Duplicate. It returns nothing, so the sale is built and sent either way, and the sale then carries no CustomerId. I'll make EnsureCreditCustomerPushedAsync return a bool, true only on that success branch. In the loop I'll fold the call into the condition and `continue` when it fails. The sale keeps its pending status and is picked up on a later run. I'd rather do this than send the sale and patch the link afterward, because the cloud would hold the orphan in the meantime. Cash sales, and sales whose customer already has a cari id, go the same way as before. The doc comment and the inline comment need to say that false keeps the sale back.

The existing test has the cloud refuse a customer with a blank name, and a later cycle sends it again as "Mehmet Demir". I'll extend that test. It will add a pending credit sale with one item attached to that customer. It will wait until both the customer and the sale are Synced. Then it will check that the cloud sale's CustomerId resolves to the cloud customer named "Mehmet Demir". That pins down that the sale did not slip out during the failed cycle with no customer.